DriverTagList does not use the comparer passed to its constructor, so key lookups use the default ordering and matching rather than the caller's rules. A rename whose new key collides with a different existing entry should fail cleanly instead of leaving the list in a broken state.

DriverTagList keeps two parallel stores. One is the sorted base collection it derives from, keyed by tag name. The other is m_ArrayList, which holds the values in insertion order. The constructor takes an IComparer but calls base() with no argument, so the comparer is dropped. Lookups then use default key comparison, not the caller's rules (probably case-insensitive matching for tag names). Passing the comparer to base(comparer) fixes that.

The rename path has a related flaw. It removes oldkey and only then calls base.Add(newkey, value). If newkey already belongs to another entry, Add throws after the old entry is gone from the base, and the two stores disagree. So I check up front and throw an ArgumentException naming "newkey" when newkey exists at a different index than oldkey. If the indices match, for example under a case-insensitive comparer where only the case changes, the rename should still succeed.

Tests should cover:
- lookup through the comparer;
- a colliding rename throwing while both stores stay unchanged;
- a rename to the same key under the comparer succeeding.